The dissolve-by-agreement sequence is copied by hand into several UI tests. The room test runs it for every player, and the record test runs it for the owner only. The copies have already drifted, and the record test waits for a shorter message. I want one shared way for tests to finish a dissolve. It should let the caller say which players must see the result and return to the lobby.

Today the room test sends Button_SendAgreeDeleGame 1 from every player after the owner, then loops over all players. For each one it waits on UI_PlayGame/DeleGame_Gaming_result for "同意解散游戏，解散成功", notes the output length, presses Button_DeleGame_Gaming_Result_Suc, and expects "[scene] Main" within 20 from that point. The record helper does the same work with separate sends to Players[1] and Players[2], but only for the owner, and it matches just "同意解散游戏". I'll move this sequence onto Table as Agree, taking params Client[] for the players who must read the result. Every non-owner (Players.Skip(1)) always agrees. Only the listed clients get the wait, confirm and scene check.

This way, passing t.Players covers the room test and passing the owner alone covers the record test. Choosing callers through params keeps it flexible without adding a flag. The record helper now waits for the full success text. That is stricter, but it is the same result window, so it should still hold. Capturing the output offset before the confirm press stays important, so the Main check can't match an earlier scene line. The room test should pass unchanged apart from the call.